The pixel helpers that blend, draw and copy rectangles between byte buffers are hard to read and easy to get wrong. The row offsets are called `buf1` and `buf2`, which gives no hint of which buffer each one indexes. In the blend routine the two weights are named the wrong way round: the weight applied to the source colour is called the destination percentage, and the reverse. The result is correct, but the next person to touch the code could "fix" it into a real bug. I want clear, accurate names in these three helpers. The pixel output must stay exactly the same.

Three private helpers (`BlendRect2Bitmap`, `DrawRect2Bitmap` and `Copy`) walk rows of 32-bit pixel buffers. Each keeps two running row offsets, `buf1` and `buf2`. In the blend and draw routines, `buf1` is computed from `j * DStride + dstX * 4` and indexes `dst`, while `buf2` is `i * SStride` and indexes `source`. `Copy` follows the same pattern: `buf1` goes into `dst` and `buf2` goes into `source`. Because the meaning is consistent, I can rename them to `dstOffset` and `srcOffset` in all three methods. That removes the need to trace the arithmetic just to tell which buffer a subscript belongs to.

The misleading part is the weighting in `BlendRect2Bitmap`. It computes `outA = dstAlpha + srcAlpha - dstAlpha * srcAlpha`, then sets `dstPercent = srcAlpha / outA` and `srcPercent = 1.0 - dstPercent`. Each colour channel is then `dst * srcPercent + dstPercent * source`. So the variable named for the destination actually weights the source, and the reverse. The maths is the usual "over" blend, and the existing comment agrees with it: destination alpha 1.0 under source alpha 0.5 gives `outA` of 1.0 and an even split. Only the names are inverted.

I considered fixing the names by changing the formulas instead, so that `dstPercent` would really be `dstAlpha`-based. That would change the output, and nothing suggests the output is wrong. The better fix is to swap the names. `srcPercent` becomes `srcAlpha / outA`, `dstPercent` becomes `1.0 - srcPercent`, and the channel lines become `dst * dstPercent + srcPercent * source`. Every operand then pairs with the weight whose name matches it. The floating-point operations and their order stay the same, so the `(byte)` truncation yields identical values.

The other details stay as they are. These include the early skip when the source alpha byte is zero, which the comment relies on to keep `outA` non-zero. They also include the `- startX * 4` correction on destination indices, the clamping of `dstX` against `PainterCanvas.currWidth`, and the loop bounds. `DrawRect2Bitmap` still copies bytes from `startX * 4` up to, but not including, `endX * 4`. `Copy` still iterates `j` up to `DStride` for each of the `rect.Height` rows. I won't touch any of those expressions. Any doubts about their bounds belong in a separate change, not mixed into a rename. All the names are local to each method, so no callers need to change.

The main risk is a slip where one of the many index expressions ends up pointing at the wrong offset. To avoid that, I'll rename mechanically across each method and check that every `dst[...]` uses `dstOffset` and every `source[...]` uses `srcOffset`, with no mix-ups.

A test should pin the output bytes, not the names. It should blend a known source rectangle onto a known destination. It should check that a fully transparent source pixel leaves the destination bytes untouched. It should check that the opaque-destination, half-alpha-source case gives roughly an even mix per channel with alpha 255. It should also check that a partially transparent destination gets the expected `outA`. Matching byte-for-byte assertions for `DrawRect2Bitmap` and `Copy` on a small offset rectangle would confirm that the rename left the copying paths alone.